The generated CREATE TABLE script in CreateTableDefault comes out broken when the library runs under Mono on Linux or macOS. The trailing comma after the last column must be removed the same way on every platform, so the DDL stays valid outside Windows.

Today the column loop appends each definition to x_Sql with a trailing ", " and then AppendLine. The cleanup removes 2 characters starting at Length - 4. That offset assumes the line break is the two-character "\r\n". AppendLine actually writes Environment.NewLine, which under Mono is the single character "\n". There the removal starts one character too early. It takes the last character of the column type plus the comma and leaves the space. So "VARCHAR(50), \n" turns into something like "VARCHAR(50 \n", and the SQL is invalid.

I'll compute the offset from Environment.NewLine.Length instead of the literal 4, and update the comment to say the break is platform-dependent. I could write "\r\n" explicitly instead of using AppendLine, but other lines in the script rely on AppendLine too, so using the real newline length is the smaller and more consistent fix. A test should build a table with at least two columns and check that the last column ends with its closing parenthesis and has no comma, on whatever platform the test runs.